Changing the movie count restarts the energy-restoring timer, although movies and energy are separate. The saved energy time also fails to load after the device locale changes. The timer should keep its start time through movie changes and survive a save-and-reload under a different culture.

Right now the Movies setter calls UpdateEnergyRestoringTime, so gaining or spending movies resets EnergyRestoringStartTime. Save and Load format and parse that time with NumberFormatInfo.InvariantInfo. DateTime probably takes its date pattern from the current culture when it gets a NumberFormatInfo, so a time written under de-DE would not parse under en-US. I plan to drop the timer call from the Movies setter and switch both calls to CultureInfo.InvariantCulture. Movies also gets persisted, and it is saved after level moves are added.

The test should set a fixed start time, change Movies up and then down, and check that the start time is unchanged. It should then save under de-DE, call ForgetInstance, and initialize a fresh UserStorage.Instance under en-US. The loaded time must equal the original. The culture change goes in a try/finally so later tests are not affected.